The General tab's update button only writes the max-demand reset choice, so other General-tab settings the user changes are never sent to the device. The setup write path has further gaps. After the Modbus address is written, only the read button's label follows the new ID, not the connection settings. On the ASCII path the PC side is always forced to ASCII instead of taking the mode chosen on the page. The CT setting is looked up under one fixed name, whatever FSA index is selected. The device and the tool then drift out of step.

Today btnGeneralUpdate_Click starts a thread that runs EnableSetupOperation and writes one register, "Recording Max DMD Values Reset", with the code in Data[7]. It then clears MainWindow.WriteParameters. ParametersFC already holds the per-device logic for every General-tab setting, but nothing in that handler calls it. ParametersFC works with a read-back Value, a byte buffer Data, a found Register and an ActiveComPort flag across many Dispatcher.Invoke calls. The handlers declare these as locals outside their lambdas, so I am adding them to DeviceSetup as shared fields. Data holds six bytes because these writes span at most three words. Any step in ParametersFC that indexes past Data[5] still needs a look. The general button then only runs the setup-enable write followed by ParametersFC, and ParametersFC clears WriteParameters itself.

Two serial steps act only on UI text or a fixed mode. After the address register is written, CurrentDevice.ModbusAddress is updated, but the Dispatcher call just rewrites readDeviceButton's content to "(ID=N)". The connection settings keep the old address. I am routing that through an o helper, ApplyModbusAddress4, so the connection settings take the new address. When CurrentDevice.ModbusMode is ASCII or 0, the code calls DeviceModbusModeASCII. Instead the PC side should take the mode chosen on this page, through ApplyModbusMode4. DeviceModbusModeASCII stays in use after the RTU probe, where a reply means the device answers in RTU. There it maps to ApplyModbusMode1, so the connection settings follow the device's mode. I am updating the comments to match.

The "CT S" lookup ignores cbFSAIndex, so every index writes the same register. I am appending cbFSAIndex.Text to the name. If that text is empty or unknown, SearchParameter probably returns null and the write should be skipped. I want to confirm the following null check holds.

Tests should pin down four things. General update sends the changed settings and leaves WriteParameters false afterwards. Writing address 5 makes later requests target ID 5. The ASCII path applies the page's mode. The CT write hits the register for the selected FSA index.